The extraction folder for a XAP package is named after the package's full path. That full path carries a drive and directory separators into a single folder name under the local app data "ExtractedXaps" area, which yields a broken or unusable location. It should be named after the package's file name instead.

The temp directory getter builds its folder lazily and caches it in this.tempDirectory. It joins the LocalApplicationData folder with a name of the form "ExtractedXaps\{0}-{1}". Slot {0} is this.xapFilePath as given and slot {1} is DIRECTORY_SEARCH. When xapFilePath is absolute, its drive colon and backslashes end up inside that name. The result is either a nested mess of directories or, once a colon appears partway through the path, a path the file system refuses. Using Path.GetFileName(this.xapFilePath) keeps the one-folder-per-package idea and the caching, and gives a valid single path segment.

The trade-off is that two packages with the same file name in different directories now share a folder. I accept that, and I reword the comment so it says the file name, not the full path, names the folder. Hashing the full path would keep them apart, but the names would stop being readable. Callers that expect the old layout probably still need a look.

A test should pin down that an absolute xapFilePath produces a temp directory whose last segment is "<filename>-" followed by the DIRECTORY_SEARCH value, with no drive or directory parts in it.